The MQTT services keep their MongoDB collections in variables called `sqlQueryCollection`, `sqlQueryCollectionPublish` or `_sqlQueryCollection`. That makes readers think the code runs SQL queries, when these are plain `IMongoCollection<T>` handles. In the message handler, the receive and publish collections have names that barely tell them apart. I want every collection variable named for what it holds, across the handler and the aggregation services. Nothing should change in behaviour. This is a clarity cleanup so the data flow is easier to follow and review.

In the message handler, a scope is created and two collections are resolved from it: `IMongoCollection<MqttReceive>` into `sqlQueryCollection` and `IMongoCollection<MqttPublish>` into `sqlQueryCollectionPublish`. The first one is used to look for an existing reading with the same `DateTime` and `DeviceParameterId` and to insert the new one. The second sets `Response` to 200 through `UpdateOne` on a matching `UniqueId`. Neither name says which document type it holds, and "sqlQuery" is misleading for MongoDB handles. The yearly, monthly, daily and current-value services have the same problem with their `_sqlQueryCollection` fields.

I will rename the handler's locals to `receiveCollection` and `publishCollection`, so the two differ by what they store. In each service the field becomes `_collection`. A service owns exactly one collection, so no qualifier is needed there. I considered names based on the entity, such as `_yearlyCollection`, but they would only repeat the class name. Other services that are not part of this work may use the old name too, so I'll search the project for `sqlQueryCollection` and rename every remaining use, including any below the handler section I'm working in.

The queries, filters, inserts and updates stay exactly as they are. That includes the `x.DateTime < MqttReceive.DateTime` guard in the current-value update and the synchronous `UpdateOne` on the publish collection. A compile error would catch any use I miss. The existing tests should pass unchanged, because nothing in behaviour changes. If a test exists, it should still check that a duplicate reading for the same timestamp and parameter is not inserted a second time.